The handler that assigns an online catalogue article to the selected schema components and modules is hard to read and maintain. Its ten working lists are called list to list10, and its loop variables are item to item18, child2 and currentSelection2. Nobody can tell which list holds main articles, linked articles, linked additional articles or link IDs without tracing every read. I want every local to say what it holds, and the comments that cite list numbers brought in line. Behaviour must not change: each component and module should receive exactly the same articles, datapoints, wires and interfaces as now.

The handler runs only when the selected tree node is a TreeNodeArticle of type "ArticleOnline". It reads from the temp-folder catalogue. The main article goes into list. Its additional articles go into list2. Datapoints, wires and interfaces go into list3, list4 and list5. The IDs of children of type "LinkOnline" or "LinkOnlineBroken" are collected in list9, and those of "LinkAdditionalOnline" or "LinkAdditionalOnlineBroken" in list10. Each link ID then adds a linked article to list7 or list8. It also adds the link's additional articles to list6 and merges its datapoints, wires and interfaces into list3 to list5. Then every selected DC_Component and DC_Modul gets fresh-GUID copies, depending on the _harticle, _zarticle, _datapoints, _wires, _interfaces and _additionalarticle options.

The logic is not the problem. The numbering is. With eighteen itemN loop variables, you cannot see which list a loop walks without scrolling back to the declarations. One comment even says linked additional articles behave "like list9", which points at a list of strings, not articles. That makes a real mix-up easy when someone next touches this code.

So I rename by content. The lists become mainArticles, additionalArticles, datapoints, wires, interfaces, linkAdditionalArticles, linkedArticles, linkedAdditionalArticles, linkIds and additionalLinkIds. list6 gets the name linkAdditionalArticles because it holds additional articles read from link nodes. I rewrite the comments that named list7, list8 and list9 so they use the new names and say "like the linked main articles". I could pull the five repeated ReadData calls into a helper, or cache the database path in a local. That would change structure, though, and I want this step to be a pure rename whose equivalence can be checked by reading alone. The module loop variable becomes currentModul, matching the DC_Modul type. The component loop keeps currentSelection.

Scoping needs a check. Sequential foreach loops can all reuse article, because each loop variable's scope ends with its loop. The second child loop can likewise reuse child once the first loop has finished. Interface loops cannot use interface, since it is a C# keyword, so I use iface. The datapoint, wire and iface loop variables differ from the datapoints, wires and interfaces lists they walk. No new name may shadow a field such as _harticle. The names linkAdditionalArticles and linkedAdditionalArticles sit close together. I have to make sure every former list6 use maps to the first and every former list8 use maps to the second, both in the component branch and the module branch.

Everything else stays as written. That includes the "Broken" link types, the option checks, which loops set Mark, XSave versus XSaveAdditional, the module branch having no datapoint or wire step, and the G_ProjectCache.G.Changes and update calls. Any of that which looks questionable should be judged separately, not slipped into a rename. A similar cleanup of vague loop names like text, text2, xx and bFlag in an export routine probably goes alongside this, under the same no-behaviour-change rule.

A test should build a node with a main article, additional articles, one link and one additional link, plus datapoints, wires and interfaces. It should then run the assignment for a component and for a module under each option combination. It should compare the counts and contents of HArticle, ZArticle, Datapoints, Wire and Interfaces with the results from before the rename. It should also check that XSave is used for the node's own additional articles and XSaveAdditional for those from links.